The view code-behind files in SELDALIA.Views read the same two values from the dropdown in many click handlers, but each handler calls them something different. The school serial number is SelectSchoolData, sch_SNO or schsno. The selected student's access token is selectStudent, OtherstuActoken, TYPEORG or accToken. This makes the handlers hard to compare, review and search. Please use one consistent name for each concept across these views. Behaviour must not change: the same URLs, the same query parameters and the same App.OtherstuActoken assignment.

Today every teacher-side handler looks up schools[schoolddl.SelectedItem.ToString()] and puts the result into a local that it then appends as SchSNo to a web view URL. Every student-side handler looks up students[...] the same way and appends the result as AccessToken; most also store it in App.OtherstuActoken, and some also pass it to GetReadICONNUM. The logic is nearly identical everywhere, but the local names are not. In this file they are SelectSchoolData and selectStudent. Elsewhere they are sch_SNO, schsno, OtherstuActoken, TYPEORG and accToken. TYPEORG in particular says nothing about holding a student token. A local named OtherstuActoken also reads as if it were the App property itself, even though the two are assigned separately.

I'm choosing schSno for the school serial, which matches the SchSNo query key, and stuactoken for the student access token. These are local variable names only, and each is declared where it is used, so renaming them cannot shadow fields or change meaning. I'm deliberately not extracting a shared helper to build these URLs. The endpoints differ (Teacherhealth, Studenthealth, StudentData, StuHomeWorks, TeacherQuestionnaire, MyWorks and others), and some branches add IsWoWch=1 at different positions in the query string. Consolidating them would alter URL strings, and that goes beyond a naming cleanup. App.OtherstuActoken stays as it is, because other code probably reads it.

I need to keep the existing guards exactly as they are. In the health handler, schSno starts as an empty string and is filled only when schoolddl.SelectedItem is not null. The home handler keeps its students.Count() != 0 check before assigning stuactoken. Elsewhere, such as the StudentData branch after "全選" is removed, or the student branch here, the lookup still dereferences SelectedItem without a check. That risk stays as it is; this is purely a rename. I'll also keep the declaration style of each file, with var here and string in the others.

All references must be renamed together. Missing one would fail to compile, not change behaviour silently, so the build is the main check. I should still search the remaining view files for leftover old names. A meaningful test would verify that, for a given dropdown selection and IsWoWch value, each handler produces exactly the same URL string as before, and that App.OtherstuActoken ends up holding the selected student's token.